Calls that go through the platform-services entry point on `__x__x_xx__x_x_xx___x_x` use a member whose name is unreadable. That makes the code hard to follow and review. The call in `LearnAboutBrainBoxCommand` should read as a call on the platform member, the way the other call sites are being updated.

`LearnAboutBrainBoxCommand._x____x____xxx__xx_xxx` calls `_x__xx____x_____xx_xx_x_` through `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx`. It passes a string produced by `DecodeString`. The related call sites in other files (dialogs, tab bar, search widget) switch the same static accessor to `Platform`, so the member now has a readable name. This call site has to follow, or it probably stops compiling once the old name is gone. Only the accessor segment changes. The method and its `DecodeString` argument, the string and the key stay exactly as they are, so behaviour should be unchanged.

I'm keeping the edit to a pure rename rather than caching the platform object in a field or adding a wrapper, to match the other files and keep the change mechanical. Other remaining references to the old accessor name across the project still need a look. Beyond a clean build, the check should be that the command still invokes the same platform method with the same decoded argument.